When a roll is opened again in its existing folder (for example after the recorder restarts mid-roll), recording starts from scratch. The earlier defect entries and the roll map's bookmarks are thrown away. Reopening a roll should continue its defect file and roll map so that no recorded data is lost.

Today Open closes whatever is open, creates the defect file in ReadWrite mode, and always assigns a fresh DefectsData(MaxLanes). So the roll map starts empty even when the folder already holds one. The defect file constructor creates its stream with FileMode.Create, which truncates the file and writes a new header. I am changing that constructor to OpenOrCreate. When the file already holds at least a header, it reads that header, trims anything past the recorded FileSize (entries written after the last flush), and appends at the end. In the service I want the roll map to follow the same rule: load the saved data through ReadDefectsData(rollDirectory) and fall back to a new DefectsData only when that yields nothing. That reuses the existing reader instead of a second parsing path. A folder with no roll map yet, which is probably what makes the reader return null, therefore still behaves as before.

The test should open a roll, add an inspection entry and a MissedRepeat bookmark, and close it. It should then reopen the same folder, add a second entry, and close again. After that it checks that the rollmap.tdf header counts 2 entries and that ReadDefectsData returns exactly one bookmark for repeat range 1–1, so neither the file nor the roll map was reset.